Calling Dispose() on the queue item, the all-events queue, table iterators, table rows and response readers does not release their native objects. Today the native reference is freed only when the finalizer runs, so deterministic cleanup (using blocks, explicit Dispose) holds native memory until GC. The queue's PutInQueue event can also be subscribed to, unsubscribed from and raised from different threads, and that is not done safely today. Dispose should free native resources immediately and only once, and handler changes and raising should be thread-safe.

Right now every Dispose(bool) override in these wrappers, O2GAllEventQueueItem and O2GAllEventQueue here and the rows, readers and iterator elsewhere, is wrapped in `if (!A_0)`. So it calls ReleaseNative only from the finalizer. An explicit Dispose(true) does nothing. The O2GRow base comment even says finalization stays on for this reason. The fix is to call ReleaseNative unconditionally. For derived rows that means keeping the try/finally so base.Dispose(false) still runs if the first release throws. I'd rather not flip the condition to `if (A_0)`, because then an object that is never disposed would leak on finalization. Releasing on both paths covers both cases.

Releasing on both paths brings in a double-free risk. An explicitly disposed object can still be finalized later. So Dispose() should call GC.SuppressFinalize after Dispose(true), which I'm doing in O2GRow. ReleaseNative also has to be idempotent. O2GTableIterator currently deletes its pointer without clearing it, so it needs to set mTableIterator to null afterwards. I still need to check the other ReleaseNative implementations, including this file's, to confirm they null their field after freeing, and to check every public Dispose() for the SuppressFinalize call.

For PutInQueue, raise_PutInQueue reads mOnPutInQueueHandler twice. A concurrent remove can null it between the check and the invoke. I'll copy it to a local once. The add/remove accessors do unsynchronised read-modify-write with Delegate.Combine/Remove, so concurrent subscriptions can be lost. I'll lock on a dedicated mPutInQueueSync object, which needs declaring as a readonly field. Tests should check three things: Dispose() releases the native object immediately, disposing twice or disposing then finalizing frees it only once, and parallel subscribe/unsubscribe keeps every handler.